Printing the LuV from a target agreement still depends on the old environment. It reads support needs from a separate SQLite file on the import path, relies on the old global context, and builds the document from Word templates through a token handler. Because of this the print does not work in the current application. The LuV should print from the agreement's own data in the application database, with the entry dialog, the 2019 date rules and the report variables intact. A preview or a design run must never file the result as the assessment.

Today PrintLuv opens a SQLite connection to ict.db3 under Ctx.EnvSettings.Pfad_import_inge. It builds a SELECT by concatenating zv.BewerberId into the string, fills FOERDERBEDARF objects and pushes them into Ctx.CurrentFoerderbedarfe. It then constructs a CreateLuvViewModel and shows FragenLuV modally. It refuses to go on if no Ankreuzkombination was picked. The rest goes through a ReportViewerHelper and BaeL.Report.Printout, and after that through a long Word template path: Ap.GetWordVorlage, a copy for preview, and TokenHandler flags derived from file names. All of this rests on Ctx, BaeL and the legacy document services, and that is why the print fails here.

The support needs belong to the agreement, and the application database already has them in ZielvereinbarungenFoerderbedarf keyed by ZielvereinbarungID. I query that table with AsNoTracking, filter on zv.ID, order by ID descending so the newest comes first, and project only Inhalt. The result is a plain list of strings that I hand to the report. That replaces both the file-based reader and the side effect on a global collection. I also return early when zv is null, because everything below dereferences it.

For the gap-LuV rule I keep the cutoff of 19 August 2019, but compare it against zv.Zeitraum?.Von. The comparison is strict. A start date exactly on that day does not count, and a missing period yields false. The LuMax exception stays under the same #if. It now reads the active registration's Auftrag period start, which must be before 1 August 2019, and AuftragID 122, 124 or 126 instead of the old MstId. If the registration or its Auftrag period is missing, the lifted comparison is false and the exception simply does not apply. Entscheidungsvorschläge and Sonstige Anlässe are configured from zv.Mn.AuftragstypMT on the view's LuV configuration object, with the agreement set on it first.

The dialog can no longer block through ShowDialog. The cleanest route the surrounding code offers is to reenter. When not in design mode and the create-LuV view is not open, I show it and return; its OK comes back into PrintLuv with the view open. Then the check moves from Ankreuzkombination to a blank Anlass. The message says so, and I clear IsExport instead of the old Ctx.Speichern, so nothing is filed. Design mode skips the dialog entirely, as before.

Instead of the ReportViewerHelper I build a dictionary of report variables: Anlass, the agreement's LuV number as rvAufkommenZv, the gap flag, the support-needs list, the chosen decision proposal and the other occasion. The print model comes from the agreement itself. Then the document goes through the view's common Print path as PrintDocument.LuV. Before that I force IsExport to false for preview or design, so that only a real print lets the after-print step file it as the assessment. This also replaces the old preview copy to the docs folder and the file-name-driven token flags. Nearby code in the same view moves to the registration and Auftrag model too, such as the editor setting through EnhancedProps and the actor list through Zustaendigkeiten, and the other reader of these support-need rows filters on the LuV text type. Those need to agree with what is printed here.

A test should pin down these cases. A null agreement does nothing. Support needs come back newest first and only for that agreement. A start on 19.08.2019 is not a gap LuV, but the day after is. The LuMax exception fires only for those three IDs with an Auftrag start before 1 August 2019. A blank Anlass shows the hint and leaves IsExport false. Preview and design never leave IsExport set.